The trend-data parsing code is cluttered with explicit casts that the compiler would already apply on its own: literal bytes, Int16 and UInt32 readings widened to long before scaling, UInt16 values widened to UInt32, and byte or UInt16 arguments widened to double for date arithmetic. This noise makes the parsing harder to read and review. I want it gone across the project, with no change in behaviour.

In this parser, the frame limit is written as (byte)10 even though the constant already fits in a byte. Each Int16 reading is cast to long before GetScaledValueString. Counter slots read with GetUInt16BigEndian are cast to UInt32 and then to long again for scaling. All of these are implicit widening conversions in C#, so dropping the casts keeps every value the same. That holds for negative Int16 readings too, because sign extension to long happens either way. Nothing here narrows a value. The one explicit cast that actually changes meaning, (Int16) on the UInt16 read for signed readings, has to stay. I am removing only the widening casts.

One thing I still need to check is that GetScaledValueString has a single long overload. If it also has an int or another integer overload, removing the cast could make overload resolution choose a different method for Int16 values. The same cleanup is needed in the sibling trend parsers and the point-value formatter. It is also needed for the DateTime AddDays, AddHours and AddMinutes calls that take UInt16 and byte values, and in the SetObjectFlagActions wrapper. Tests should pin down three things: the scaled and unscaled text for negative signed readings, the text for counter values at the 16-bit limit, and the timestamps computed from the time base and the start date.